Adding a tree path such as "A\B\C" should reuse an existing node only at the right level: root text among the root nodes, and each later part among the current node's direct children. Otherwise new nodes can attach under a same-named node elsewhere in the tree.

The path helper splits 节点路径 on the first character of T.PathSeparator. It looks up the first part with FindNode(T, …) and each later part with FindNode(当前节点, …), and it creates a node only when the lookup returns Nothing. I suspect FindNode searches recursively through the whole tree or subtree, though its body still needs a look. If it does, a root segment can match a deeper node with the same text, and a child segment can match a grandchild. The path then grows under the wrong parent, which breaks the promise in the comment that "A\B\C" ensures root A, child B and grandchild C.

I want two lookups that each stay on one level. FindLastMatchingNode checks only T's top-level nodes. When roots with the same text already exist, it returns the last one, so the choice is predictable. FindMatchingNode checks only the direct children of 当前节点.

A test should add "X\A\B" and then "A\B". It should check that a new root A is created and the existing X\A is not reused. It should also check that adding the same path twice still creates no duplicates.